If the dungeon run times out while the world-change confirmation dialog is still open, confirming that dialog afterwards should still take the player to the chosen world. A choice the player makes should not be lost because the run ended under the dialog.

The flow starts with entering the SkeletonKing copy and picking world 3 from the map, which raises ChangeGameCopyDialog. If the player leaves it open, the run finishes after about eight seconds and the reward panel appears under the dialog, listing gems. The player then dismisses the reward and confirms the dialog. My guess is that the run-end path resets or clears the state the dialog's confirm callback needs. The confirm then does nothing, or goes back to the normal stage instead of world 3. I still need to check where the end-of-copy cleanup runs and what it resets. The fix should keep the pending world choice alive through that cleanup, rather than close the dialog when the run ends, because the player has not answered it yet.

The regression test should cover the exact sequence. In the first screen, the dialog's okBtn and the gem reward text are both visible. After the player clicks the reward okBtn and then the dialog okBtn, the dialog is gone, the reward text reads "未获得任何奖励", and stageText shows "第3世界/第1波".